In the Customize Tools dialog, moving tools between the available list and the selected list with the add and "<- Remove" buttons throws an exception on Mono. This happens once an item lands past the rows the list has laid out. Users should be able to move every tool back and forth, one after another, without the dialog failing, so the toolbar can be customized freely.

Right now the add handler copies the selected entry of lstViewCommands into lstViewSelCommands with a plain Clone(). A separator (Tag 0) is only copied; any other tool is copied and then removed from the source. The remove handler does the reverse into lstViewCommands, except that a separator is simply dropped. On Mono, Clone carries the Selected state over to the copy. Mono's ListView throws when a selected item is added beyond the rows it has laid out, so a long run of moves eventually fails. I'll add one small helper that clones the item and clears Selected on the copy before it is added. All three cloning call sites will use it. The copy shouldn't be selected in the other list anyway, so this matches what a user expects. I won't try to work around Mono's layout by refreshing or scrolling, because that is fragile. Clearing selection on the clone deals with the cause directly.

The test should open the dialog with default lists and then repeatedly select the first remaining entry, the way a click does, and press cmdRemove until the selected list is empty. The available list should then hold its original count plus every non-separator tool that was removed, since removed separators are dropped.